The screens still call the old sprite batch API, using blend-mode and save-state arguments and setting texture addressing on the device by hand. Those calls no longer exist on the current framework, so they need to move to it. The faded background here must still render clamped, with unchanged blending.

Right now this draw opens the shared SpriteBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. It then sets SamplerStates[0] AddressU and AddressV to Clamp on the GraphicsDevice before drawing backgroundTexture into fDest, tinted by alpha. The newer API drops SpriteBlendMode and SaveStateMode. It takes blend and sampler state objects in Begin and restores nothing at End, so this call has to change.

I am passing BlendState.NonPremultiplied, not BlendState.AlphaBlend. The old AlphaBlend mode blended straight alpha, and the new AlphaBlend assumes premultiplied colour, so picking it would change how the fade looks. I am passing SamplerState.LinearClamp in Begin, which keeps Clamp as this batch's addressing now that it no longer relies on device writes made after Begin. With that, the manual AddressU and AddressV assignments are no longer needed. The other screens get the same migration, but with LinearWrap, because they tiled their backgrounds. A check should confirm that this background still fades with the same tint and that no wrapped texels appear at its edges.